When more than one CommonAbilitySet runs its Awake, or the scene reloads, the shared static ability list keeps growing with duplicate entries after the first batch. Each Awake should leave the list holding exactly one set of common abilities, not an ever-growing list.

Right now m_commonAbilities is a static List<ActiveAbility> sized for 47 entries, and Awake just calls Add for each serialized ability field, starting with m_basicPass and m_basicHalfPass. Because the list is static, every Awake runs against the same list: a second instance or a reload appends a full second copy after the first 47. Anything that indexes into the list or counts its entries probably sees stale duplicates or a wrong length.

The least invasive fix is to clear the list at the top of Awake, before the Adds. The field stays static, and each Awake rebuilds a single clean set. With two live instances, the last one to wake owns the list, and the doc comment should now say that. Making the list an instance field would be a bigger change, since code that reads it statically probably depends on that. A test should wake twice and check that the count matches one set of entries.